The generated xLua wrappers register callbacks inconsistently. Some wrap them in explicit `new LuaDLL.lua_CSFunction(...)` constructions with a class-qualified name, others use `(XLua.LuaDLL.lua_CSFunction)` casts. I want them all to register callbacks in one uniform, shorter style, so the wrappers read alike and are easier to maintain and compare.

In this wrapper, `__Register` passes `__CreateInstance` to `Utils.BeginClassRegister` by building an explicit delegate, `new LuaDLL.lua_CSFunction(DGTweeningDOTweenNGUIExtWrap.__CreateInstance)`. It is qualified with the wrap class name even though the method lives in the same class. Other wrappers do the same with `new lua_CSFunction(...)` or use a cast to `XLua.LuaDLL.lua_CSFunction`. The parameter is probably already typed as `lua_CSFunction`, so C# method-group conversion yields the same delegate. The wrapping is just noise, and three different spellings make the files harder to diff.

I'll pass the bare method group `__CreateInstance` and leave everything else alone. That includes the arguments `1, 0, 0` and the ordering of `BeginClassRegister` before `RegisterObject`, which the comment about the -4 index depends on. The same rewrite applies to every `RegisterFunc` and `BeginClassRegister` call across the other wrappers.

One edge case: if a `RegisterFunc` or `BeginClassRegister` overload takes a different delegate type, a bare method group could become ambiguous. I still need to check the `Utils` signatures for that. A test should confirm that every wrapper compiles and that Lua can still construct these types and call their registered members.